Importing profiles goes wrong in two ways. When the monochrome compression type is LZW, the monochrome compression level is looked up under a malformed setting name ("MonochromeMonochrome Compression Level"). The level that is actually saved in the profile is ignored, so the imported preset does not get the intended level. Both import paths that read this setting have the problem. Separately, layout presets with a non-zero rotation get a wrong bounding width and height, so rotated images are sized incorrectly in the layout editor. Imported profiles should keep their saved compression level, and rotated layouts should size correctly.

In both places that parse compression settings, the code handles an LZW monochrome type (index 0) by setting CompressTypeM to LZW. It then reads the level with parser.GetSetting(SectionName, "MonochromeMonochrome Compression Level"). The word is doubled, so the lookup never matches the key that is written for that setting, which is probably "Monochrome Compression Level". Whatever GetSetting returns for a missing key then goes through Convert.ToInt32. That likely yields 0 or throws, so the index == 5 check for MEDIUM is never reached from real data. I will correct the key name in both places. I still need to confirm against the writer side that "Monochrome Compression Level" is the exact spelling used when profiles are saved.

The layout code computes BoundingWidth and BoundingHeight with the usual rotated-rectangle formula. Width and height are scaled by PageWidth and PageHeight, combined through the absolute cos and sin of the angle, and normalized back by the page dimensions. The current code converts layoutPreset.Rotation with * Math.PI / 180 before calling Math.Cos and Math.Sin. That is correct only if Rotation is stored in degrees. The results are wrong, so Rotation is probably already in radians, and the extra conversion shrinks the angle to nearly zero. The box then collapses to the unrotated size. I will pass Rotation directly to the trig functions.

The alternative is to keep the conversion and change how Rotation is stored. That would touch every producer and consumer of Rotation, so fixing the formula here is the smaller change. Before doing this I need to check how Rotation is populated on import and in LayoutEditorControl, to be sure it really is radians everywhere and that no other site does its own degree conversion. At zero rotation both forms give the same result. The difference shows at quarter turns, where the width and height contributions should swap.

Tests should import a profile with LZW monochrome compression and a saved level of 5, and assert that CompressLevelM is MEDIUM on both parsing paths. For layout, a preset rotated by π/2 radians should get a bounding width equal to Height × PageHeight / PageWidth, with the bounding height mirrored the same way. A preset with zero rotation should keep its bounding size unchanged.